Call sites that look up a single engine field wrap their one WHERE condition in a throwaway string array, which is noisy and hard to read. Lookups should pass the condition directly, with behaviour unchanged: the same Status, Battalion and Calls values come back for the engine.

Right now the engine detail handler calls Common.getResult three times, once each for Status, Battalion and Calls. Every call builds a new string array holding just "[Engine]='…'" with escapeSql applied to the name. Other call sites do the same thing: the shop alert loop and the Calls increment in the responding-unit code. The array adds nothing, and it makes an already long setForm line harder to scan. I'll pass the condition string directly. That probably depends on getResult accepting its condition list as a params array, or having a single-string overload. I need to check its signature before relying on that.

I'm keeping the three separate lookups rather than merging them into one query, because that would be a larger behavioural change. The escaping and the condition text stay exactly as they are. A test should check that the detail form shows the same Status, Battalion and Calls for a given engine before and after, including an engine name that contains an apostrophe.